The access-level enum used in the `MethodAccess` attributes on server methods is written in more than one style. Some settings classes repeat the type name in each member (`ACL_AccessLevel.AccessLevel_Read`), and some registers use all caps (`ACL_AccessLevel.READ`). This makes the permission declarations noisy and inconsistent, and new code has no clear model to copy. The levels should have one plain, consistent spelling (Read, Update, Delete) across every server class. No method should gain or lose any permission in the process.

In this trip-status settings class, every public method has a `MethodAccess` attribute that pairs `AOB_AccessObject.TripStatus` with a level. `GetNew`, `SetDefault`, `SetActive`, `Search` and `GetSingle` take `AccessLevel_Read`. `CheckDelete` and `Delete` take `AccessLevel_Delete`. `ChangeOrder`, `ChangeOrderAlpha` and `Save` take `AccessLevel_Update`, and `Save` also carries `[ReferenceIdValue]`. The method bodies are plain database calls or stubs, and none of them depend on the attribute's spelling.

The problem lies only in naming. The `AccessLevel_` prefix repeats what `ACL_AccessLevel` already says. The printer-list register qualifies the same enum as `Tables.ACL_AccessLevel` and uses `READ`, `DELETE` and `UPDATE`, so the same concept is spelled two ways. I want every call site to read `ACL_AccessLevel.Read`, `.Update` and `.Delete`. The enum definition itself has to settle on those member names. I still need to confirm where it lives and what other members it holds, such as any insert or create level.

An alternative is to add the short names as extra enum members that share values with the old ones, and leave the callers alone. That avoids a wide edit, but it keeps three spellings valid for each level indefinitely, which is the inconsistency I am trying to remove. I prefer a clean rename with every usage updated in the same change, and I let the compiler find any reference I miss. That covers the trip-status class, the time-failure-reason class, the user-office-setting class and its double attribute on `SaveOrderSetting`, and the terminal printing-place register, plus any other classes that use the enum.

The main risk is behavioural drift under a rename that looks mechanical. The underlying numeric values of the members must not change, because access-control rows or checks probably compare against those integers. Before renaming, I also need to check whether anything turns the enum into strings, such as `Enum.Parse`, `ToString()` written to a log or table, or serialization to a client. Such code would break at runtime rather than at compile time. Beyond that, I am not changing which level any method requires. `SetActive`, `SetDefault` and the rest keep exactly the level they have today, and that is a separate question if anyone wants to revisit it.

Other parts of the code also need a look. Any client-side or shared code that references `ACL_AccessLevel` members must move to the new names, and so must any code that builds access checks dynamically. Documentation comments that mention the old member names should be updated so they do not point at identifiers that no longer exist.

For tests, the build succeeding across all projects is the first guard. Beyond that, a reflection-based test should enumerate every method that carries `MethodAccess` and record its access object and level as integers. For this class, it should assert that the read, delete and update methods keep the levels listed above. Comparing that table before and after the rename pins down that no permission moved. A second assertion should fix the numeric values of `Read`, `Update` and `Delete` so that stored access data keeps matching.